The generated Java binding wrappers for the fade listener methods, OnFadeFinished and OnFadeStarted, leak their JNI local string reference whenever the Java call throws. The reference is only released on the normal return path. If the call throws, it lingers until the JNI frame ends. Repeated failures on a busy thread can fill the local reference table. The local reference for the id should be released whether the Java call returns or throws. The same should hold in the sibling listener bindings that follow the same pattern.

Today each of these wrappers looks up the method ID lazily, creates a local string ref with JNIEnv.NewString(id), packs it into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod. Only after that does it call JNIEnv.DeleteLocalRef(native_id). If CallVoidMethod surfaces a Java exception as a managed one, the delete never runs. The doc comment on OnFadeFinished even admits this: the ref is freed "at frame end if the call throws". That is the whole problem. It is an ordering issue, not a missing free.

The direct fix is to wrap everything after NewString in try and put the DeleteLocalRef in finally. NewString stays outside the try, because if it fails there is nothing to delete. Releasing through a scope or handle wrapper would also work, but the generated style here is plain IntPtr handling, so try/finally keeps it uniform. Moving the stackalloc inside the try is fine. A null id makes NewString return a null reference, and deleting that should probably be harmless, though I'd confirm DeleteLocalRef tolerates IntPtr.Zero.

Where a method creates two local refs, as onImageDrawn and onFinalImageSet do with ToLocalJniHandle(imageInfo), both deletes go in the finally. Borrowed handles such as dimensionsInfo, throwable and extraData are not deleted. The comments that describe the old throw behavior need updating, including the OnFadeFinished summary and the notes in the onFailure and onImageDrawn variants. A test should make the Java side throw from onFadeStarted and onFadeFinished in a loop. It should then check that the local reference count doesn't grow and that the exception still reaches the caller.